The traditional/simplified conversion helpers store their converted string in a throwaway local and only then return it. Matching cleanups elsewhere in the codebase drop these locals. These helpers should return the conversion result directly, and behaviour must stay exactly the same.

The first helper takes the input, gets its bytes with System.Text.Encoding.Default, converts them from big5 to GBK with Encoding.Convert, and decodes the result with Default again. gbtobig does the same, but converts from the code page that funsub.GetOEMCP() reports into big5. Both assign that expression to a local named hex and return it on the next statement. The local adds nothing. The name is misleading, since the value is ordinary text and not hex. Returning the expression directly makes the intent clearer. The same tidy-up is happening in the Base64 helper in MyCode and in a scalar-returning data method.

I am not touching the conversion logic itself: the encoding names, the order of arguments and the use of Default all stay. Changing the pipeline, for example to replace the OEMCP lookup, would change output for callers, and that is out of scope here. A test should confirm that both functions return the same strings as before for a few mixed traditional/simplified inputs under a fixed system code page.